When the QR scanner reports the same code several times in quick succession, the app can push the QR message page more than once and leave duplicate copies stacked in navigation. The existing check against the top page does not catch this. A burst of scan callbacks should open exactly one message page. Once that navigation finishes, later scans should still be able to open it again.

Today the scan handler looks at the last entry in the navigation history. If that entry's BindingContext type name is not "Fendavo.Mobile.Views.QRScanner.QRMessgaePageViewModel", it queues NavigateAsync to "QRMessgaePage" through MainThread.BeginInvokeOnMainThread, passing the URL, and does not await it. The check is a race. Scans that arrive before the queued navigation runs still see the scanner page on top, so each one passes and queues its own push, and the pages stack up. The history check alone cannot close the gap because the push is deferred.

I'll add an int field, messagePagePushPending, as an in-flight flag. The handler queues a push only if the top-page check passes and Interlocked.Exchange sets the flag from 0 to 1. Using Interlocked matters because scan callbacks may arrive off the UI thread, and a plain bool test-and-set could let two callers through. The flag is reset to 0 in a finally around the awaited NavigateAsync, so a navigation that throws does not block all later pushes. Putting the Exchange second in the && means it only runs when the top page isn't already the message page, so the flag is never set without a push following. The history check stays as it is. A test should fire several scans before the main thread runs and expect one push, then confirm that a scan after completion, including after a failed navigation, pushes again.